On the equipment screen I can look at an equipped item and at the inventory item of the same slot, but I can't do anything with the inventory one. I can't equip it in place of the current item, and I can't throw it away. There is also an enchanting bug. Once both an equipped item and an inventory item have been viewed, both "enchant this" flags stay set, so enchanting can hit the wrong item. I want to swap or discard the inventory item of the slot I'm viewing, with locked items protected from deletion, and enchanting should always target the item on screen.

Today each view case in the big switch sets the slot number in `Jangbi_Change_number` and raises one of two flags. The equipped cases set `GangwhaViewUseJangbi`, and the inventory cases set `GangwhaViewInvenJangbi`. The comments say plainly that these flags are only ever set to true here and never cleared. The lock button already works off "the slot viewed last" through `Jangbi_Change_number`. Nothing on this screen swaps or deletes an item, and the buttons have no simple way to choose what to view by passing a string.

The enchant problem comes straight from those flags. After I look at a weapon and then at the inventory weapon, both flags are true. Whatever reads them then can't tell which item I mean. The fix is for each case to set its own flag and clear the other. The equipped cases clear `GangwhaViewInvenJangbi`, and the inventory cases clear `GangwhaViewUseJangbi`. That has to happen in all fourteen cases, not just the weapon ones.

For swap and delete, the code invites a seven-way switch that copies every field by hand: name, max level, image number, attack range, current level, effect arrays and so on, for each slot. That would be huge and easy to get wrong, which is how ring2 ended up reading the ring1 inventory fields elsewhere. The DataManager fields follow a naming pattern instead, where the equipped prefix plus a suffix matches the inventory prefix plus the same suffix. So I'll keep two prefix tables in slot-number order. For each public DataManager field that starts with the equipped prefix, I look up the inventory field with the same suffix, and I only act when both exist. Swap then exchanges values and calls `StatCalculation`. Delete resets the inventory side: strings become empty, arrays become zeroed arrays of the same length, and value types go back to their default. Delete probably needs no stat recalculation, since inventory items likely don't count toward stats, though I should confirm that.

The edge cases are all in the naming. Slot order is weapon 0, shield 1, armor 2, shoes 3, amulet 4, ring1 5, ring2 6, which is not the order the cases appear in. ring1's inventory fields use the bare `Inven_ring` prefix. I still need to check that the equipped ring1 fields really start with `ring1`. The shield lock field is spelled `Lock_Inven_shied`, so the lock table for delete has to use that name. Delete must refuse when that slot's lock is 1 and show "Locked equipment can not be deleted." through `MessageBox`. Prefix matching could also catch an unrelated field that happens to share a prefix with an inventory twin, so I'll scan DataManager's field list for that. A null string or array in DataManager would break the reset, so I need to check that those fields are always initialised.

There are other changes alongside this one. Each view script gets a one-line setter that takes the view name as a string, so UI buttons and the test shell can choose the view. The ring2 fixes in the other windows, which currently read the shared `Inven_ring` fields, need to land together with this change. Otherwise a swapped ring2 would display ring1's data.

A test should pin down the whole path. Opening the screen pauses time and closing it restores it. Viewing the weapon shows the right name, level and attack text. A locked inventory item refuses deletion and keeps its name. Swapping moves name, image number, current level and the effect arrays both ways and shifts `attackMax` by the difference. After unlocking, delete clears the name, level and array entries.